The report of item sales paid with stored-value member cards overstates quantities and amounts. When one sale is settled with more than one stored-value payment record, such as two card swipes or a split across cards, each sold item is counted once per payment record instead of once. The same inflation appears in the part of the report built from the customer pay records. Each sale line should count exactly once, however many payment records it has, so the totals match actual sales.

The first branch of the query joins t_rm_saleflow to t_rm_payflow on flow_no and keeps only rows with pay_way 'SAV'. It then joins t_rm_vip_info and t_bd_branch_info and sums sale_qnty and sale_money per item. The join is one-to-many. A flow with two SAV payment rows therefore duplicates every sale line before the SUM, and the totals come out doubled or worse. The other branch has the same fault inside its derived table. It returns g.flow_no together with card and vip columns and b.oper_date, one row per payment. Once that set is matched back to sales, it multiplies the sales in the same way.

For the first branch I am replacing the payment join with a correlated EXISTS on t_rm_payflow, t_rm_vip_info and t_bd_branch_info. A sale line then qualifies once if any SAV payment matches, and I put the {1} filter inside that subquery. Adding DISTINCT to the outer select would be wrong, because two identical sale lines in the same flow must still both count. For the second branch I reduce the derived table to SELECT DISTINCT g.flow_no, which gives a plain set of flows to match against.

This relies on {0} referring only to a or d, and on {1} referring to b, v or bd. I still need to check the callers that fill these placeholders. Any use of bd or of the dropped card_id, card_no, vip_name and oper_date columns outside the derived table also needs a look. A test should use one flow with two SAV payment rows and one flow with SAV plus cash, and both should be summed exactly once. A flow with no SAV payment should be excluded.